The selling test comments carry cryptic tags like "J16-J22, J36, J44" and "J54". They mean nothing to a reader of the test suite. They should be dropped so the doc comments just describe the behaviour under test in plain words.

The class summary of this selling test fixture opens with "J16-J22, J36, J44:". The helper AbrirNovoPedido mentions "(J54, through the app)" in its summary. What these codes refer to is unclear from the code. A reader gets no help from them, and they will drift out of date as tests change. The summaries already say what matters: the order editor ViewModelPedidoEditar reached from "Vender", the product and customer lists, and the helper's step of adding an offline payment method when the store has none.

I'll remove only the codes and keep the surrounding wording, so "Selling." starts the class summary and the helper keeps "(through the app)". No behaviour changes, so no test needs adding; the suite should still build and pass as before. Other test files probably carry similar tags and are worth a look for consistency.